On this form, picking a different account set (帐套) or account group leaves the organisation chosen under the old selection in place. That stale organisation can then be used with the new company. Changing a selector should drop it, so queries and uploads use only consistent criteria.

Right now the handlers for the account group selector and the company selector set some Tags to "0" or "1" and then call Class_ini.clear on efGroupBox1. Judging by the old comment in the sibling form, efGroupBox1 is probably the result area. The query fields, including the organisation code and name, probably sit in efGroupBox2, so they are never cleared. Class_ini.clear appears to skip controls whose Tag is "1", which is why each handler sets Tags first to protect the selectors it keeps. Pointing the clear at efGroupBox2 lets that Tag mechanism drop the stale organisation while leaving the company fields marked "1" in place.

The other form has the same pattern in three handlers and needs the same fix, along with its comment, which should describe clearing query fields instead of a result grid. I still need to check whether anything else relied on efGroupBox1 being cleared. A shared test, AnotherCompanyDropsTheGroup, run for FISS22 and FISS06, should pin down that choosing another company empties the group fields.